Outside config mode, the grid sometimes never applies the current user's saved layout. This happens when the preference definition has already been loaded, or is still loading, for config mode. The user's saved layout should load once whenever a LoadGridLayout handler is present, whatever state the definition load is in.

In the non-config branch, the one-time read of the current user's preference through PrefRepo.Get is guarded by defLoaded and defLoading. Those same flags track the preference definition load used in config mode. The two loads share state, so once the definition has loaded, the user-preference read is skipped and DeserializeAndLoad never runs. In the other direction, a completed user read sets defLoaded, which may suppress the definition load later. A failed read still marks things as loaded, which is intended: we apply nothing and leave the grid's own layout in place.

I'll give the user-preference read its own pair of flags, userPrefLoaded and userPrefLoading, and set them inside the ShowAndInvoke callback the same way. I'm keeping the read-once-per-control behaviour rather than re-reading on every render. I need to check that the config-mode code still uses only defLoaded and defLoading. A test should switch from config mode to normal mode and confirm that LoadGridLayout still receives the saved layout. It should also confirm that repeated renders call PrefRepo.Get only once.